When playback speed changes on a recorded file, the play-rate event reaches the view models carrying only the device and the SDK's own rate. The view models expect the content, the device and the model's PlayRateType, so rate indicators go wrong. The event should reach them in that form.

In the model's event dispatch switch, AppEvent.PlayRateChanged currently has no case of its own. The SDK's PLAY_RATE_CHANGED arguments (deviceId, rate) therefore probably pass through unchanged. The view models want (content, device, PlayRateType). The SDK's rate value is not the model's PlayRateType, and the content id is not in the event at all. The FilePlayer for that device already knows both. Its PlayRate property holds the model-level rate, and GetPlaytimeInfo yields the contentId. So I look the player up through DeviceManager.GetPlayer((uint)e.Args[0]), take contentId from GetPlaytimeInfo (ignoring position and duration), and rebuild e as a new AppEventArgs with { contentId, deviceId, PlayRate }. That puts the conversion in one place instead of making every view model resolve the device.

If the player is not a FilePlayer, for example a live tuner, e is left untouched. Whether subscribers cope with that old shape still needs a look. I will update the SDK enum's doc comment so it notes the re-shaping. A test should fire the event for a FilePlayer device and assert that the forwarded arguments are contentId, deviceId and PlayRate, and that a non-file device passes through unchanged.